The ladder hero cooldown timer in the hero info view shows seconds without zero padding, so 125 seconds left appears as "2:5" rather than "2:05". This reads like a broken clock to players. Seconds should always show as two digits.

Right now UIViewLadderHeroInfo works out the remaining time as _player.Cooldown minus ModelSystem.inst.serverTime. When that is positive it shows the timer's parent object, disables selectorItem and fills textTime with time/60 and time%60 through a plain "{0}:{1}" format. Neither part is padded, so any seconds value under ten comes out as one digit. The comment above it even gives "2:5" as the expected output. That was the display for 125 seconds left.

The fix is to format only the seconds with a two-digit specifier. Minutes stay unpadded, so 125 gives "2:05" and the label reads m:ss. I'll update the comment to say the same. The D2 specifier expects an integer, which time%60 presumably is, since it's already used with % and /. Worth confirming the type of Cooldown and serverTime. A test should check that 125 gives "2:05", 60 gives "1:00", 9 gives "0:09" and 600 gives "10:00", and that a time of zero or less still hides the label and enables the selector.